The platform settings menu in the level editor lets me raise a platform's bucket count up to whatever its size allows, even when the platform's fan blows sideways. A platform with a left-facing fan can then be given more buckets than such a platform should carry. The allowed count should also respect the fan: a sideways fan should hold the platform to one bucket, however many times the bucket arrow is pressed. Otherwise designers can build platforms the game isn't meant to have. Please also add a regression test that opens the menu on such a platform.

When the platform menu builds its buttons, it limits the bucket setting button (buttons[4]) with setMaxBuckets(sizeToMaxBuckets(platformSize)). Nothing else feeds into that cap, so the fan direction passed into the menu has no effect on how far the right arrow can push the count. That is the whole cause: the limit comes from size alone.

I'll add a fan-based cap, fanToMaxBuckets(fanDirection), and pass the smaller of the two caps to setMaxBuckets. Taking the minimum means a small platform is still held to its size cap when that is lower, and a sideways fan can only lower the limit, never raise it. I could instead clamp the bucket count when the platform is saved or built, but the menu is where the designer picks the number. Capping the button means the wrong value can never be chosen in the first place. What the cap should be for non-sideways fans needs a decision: probably no extra limit, so the size cap still applies. Whether the cap should update if the fan is changed while the menu stays open probably needs a look, since the limit is set during button setup.

The test adds a platform at (300, 300) and gives it a Left fan through Editor.platformMenu. It opens the menu with a right click, which is the REMOVE_OBJECT request. It then releases the right arrow on the bucket button twice, with 25 frames between presses so each press registers. It asserts getNumBuckets is 1 and cancels the menu so the editor is left clean. Two presses matter because a cap of one only shows up once a second increment is refused. Both this test and the dragged-bucket test reach the private LevEditorRef field by reflection. I'll move that lookup into a small Gui() helper so the reflection lives in one place.